The test helper that starts a race always asks for CPU difficulty 1. So no test can run a race at another difficulty level, whether Easy or Hard. Tests need to pick the difficulty when they start a race. Existing callers should keep today's behaviour.

Game.Race sets the game mode from timeTrial. It then calls GameController.MasterGC.InitializeRacers(humans, !timeTrial, 1), goes to scene 4 + track, and steps frames until the scene change is done. The difficulty value 1 is hard-coded. Any test wanting a different CPU difficulty would have to skip the helper or redo its setup by hand. The new driving tests and the racer-setup checks elsewhere probably want that control.

I will add a trailing byte parameter, difficulty, that defaults to 1 and pass it straight through to InitializeRacers. With the default, every current call such as Game.Race() or Game.Race(track) behaves exactly as before. The alternative is to have each test change cpuDifficulty after the race starts, but InitializeRacers may act on the value during setup, so setting it later would probably come too late. It is cleaner to decide it up front, as the menu does. A test should start a race with a non-default difficulty and check that GetCPUDifficultyName reports the matching name.